The level-start tests make a video available by setting a flag on the fake ad network directly, which skips the game's own request for a video. They also check only whether a video is playing at one moment. I want the tests to follow the game's real path and check how many videos actually played.

Right now this test sets `videoDeniedCount` to the extra-life offers turned down earlier. It calls `AdNetwork.SetVideoAvailable(true)` and taps `goBtn`. Then it asserts that `AdNetwork.videoPlaying` equals `adFirst` once the "play" level has loaded. Setting availability on the fake skips the game's own `CheckVideoAvailability`. In the game that call comes from an earlier level's crash, so the test never exercises it. A playing flag is also fragile. If the fake finishes a video at once, the flag reads false, and a video started twice reads the same as one.

I'll ask for the video through `Manager().adNetworkManagerScript.CheckVideoAvailability(true)`, so the manager's own bookkeeping runs. I'll assert a play count on the fake instead: one when `adFirst`, otherwise zero. That means the fake needs a counter. Its availability setter changes shape too, so the extra-life tests need updating. The death-panel test should switch videos off explicitly. The extra-life test should cover both Yes and No, grant the life only once, and count the videos played.